When an object zone is loaded from screen definition data, its attribute offsets always come out as zeros. The zone stores the address of its offset list, but nobody reads it. The values at that address are ignored, so the loaded offsets do not match the file. Object zones loaded from data should carry the real offsets found at the stored address.

Today the data-taking constructor of ObjectZone calls the base constructor, which probably deserializes the struct and calls setData. After that it overwrites _objectZoneOffset with a fresh AttributeOffset. The comment says so directly: the offset object starts with zero offsets and the pointer is not followed. The struct does carry offsetListAddress, so the information is there and is simply dropped. I override load instead. It deserializes with the serializer, hands the struct to setData, then builds AttributeOffset from the same data at EndianSwap(offsetListAddress), matching the big-endian layout used for width and height. The constructor then chains to this() and calls load. That way the offset is created from data rather than being reset by a later assignment.

I still need to check that the base constructor doesn't also call load, since that would read the data twice. I also need to check that this() sets up everything load depends on. A test should load a zone whose offset list sits at a known address and assert that the offsets match the values there, not zeros.